GameManager.AwardCurrency now takes a second float argument, so the scenario reward code no longer builds against it. Scenario coin rewards should behave as they do today, and the floaty should still show the amount GameManager reports as awarded.

Today, when a scenario completes with a coinReward above zero, the driver calls GameManager.instance.AwardCurrency with that reward alone. It then spawns a positive currency floaty on the Doctor and sets its text to the returned value. The comment notes that this returned value can differ from coinReward. The signature now takes an extra float, so this call has to pass one. I pass 0f, which is probably the neutral value that leaves the award as it is now. I still need to check AwardCurrency to confirm that zero really adds no effect.

I could give the new parameter a default value and leave callers alone. But the hospital gold bonus and the morgue table award are also being changed to pass 0f explicitly, so I do the same here for consistency. The check on coinReward > 0 stays unchanged, so zero or negative rewards still skip both the award and the floaty. A test should confirm that a scenario with a positive coinReward grants the same currency as before, and that the floaty text equals AwardCurrency's return value.